The CSV parameter class in the Newtonsoft.Json namespace is hard to read and review. Its local variables have opaque names such as num, num2, value2 and text, so it is not clear what each value holds. This affects the bracket check in the constructor, bitmask type lookup, indexed path building and reading the name after the last dot in a CSV parameter route. I want these locals renamed to say what they hold, and one needless temporary dropped. Behaviour, log messages and results must stay exactly the same. Other files are getting the same clean-up.

The code works, but the names get in the way. In the constructor, num is the position of the first "[" in Name, and it is used to check that a letter follows the bracket before GetBitmaskValues is called. In GetBitmaskValues, value2 is the string pulled out by CSVUtilities.GetIndexedString. It is then passed to GetTypeNameFromAll and quoted in the "Could not find type" error, so it is really a type name. In ToJsonWithCSVValue, num is the index of the last dot and num2 is where the final segment starts. The path-building method also copies AbsolutePath into text only to call Insert on it.

My plan is to rename num to bracketIndex, value2 to typeName, and num and num2 to lastDotIndex and nameStart. I will call Insert on this.AbsolutePath directly and drop the temporary. Renaming is better than adding helpers or reworking the logic because the goal is clarity with no change in behaviour. A rename-only edit is easy to check. The comments already describe the behaviour and should sit next to the code they describe, so I leave them in place. The same kind of rename is happening in the JToken extension code, with parameters, destination, parameterIds and pathsStart, so both files will follow one naming style.

The comparisons have to stay exact. The check is still Name.Length > bracketIndex + 1 before reading the next char. The check is still nameStart >= csvParamName.Length, which triggers the "cannot end with a '.'" error. The insert position is still _openingArrayBracketIndex + 1. Log categories, error codes and message text are left untouched, apart from the variable inside the type-not-found message, which holds the same value as before. Dropping text in the path method changes nothing, because strings are immutable and Insert returns a new string either way. The method still returns AbsolutePath unchanged on its early-exit path.

Existing tests should pass without edits. If coverage is thin, a few small tests would pin this down: "items[].x" with index 2 gives "items[2].x"; a route ending in "." logs the error and returns false; "a.b.name" resolves to "name"; and a bitmask with an unknown type name logs the type-not-found message containing that name.